Opening a club from a search result or a link does nothing today. Every other record kind (cities, agents, officials, staff) opens in a tab of its own, but a club is silently ignored. We want opening a club to bring up a tab headed by the club's name, holding that club's pages (team settings, player list, affiliated clubs, wage contributions, editor, kit colours, tactics), each bound to that club and not to some global selection, and have the tab selected.

OpenEntity picks a tab builder by the entity's type and then selects the newest tab if the count grew. There is no branch for Club, and the summary says so outright: a club opens nothing. I'm adding one more branch that hands the Club to a new builder. That builder nests a TabControl with tabStyle inside an IconTabItem. The inner control holds one TabItem per club page, headed by the page's trkId. The id goes into both the page's Tag and the inner tab's Tag, and the outer tab's Tag holds the Club itself. There is no club icon, so I reuse IconTabItem.IconStadium through InstanceHolder32, whose name is unclear. The header comes from DualHolder06. Because the builder always adds a tab, the existing count check selects it with no further work.

The real catch is that the pages must show the given club. At least one of them, the team settings page, took its club from ClubHolder3.Item in OnLoaded. So I'm making its load(ptr) build SelectedClub from the pointer. The header comment still says OnLoaded resets it to ClubHolder3.Item, so whoever calls load probably has to do so after OnLoaded. That ordering still needs a look, and the other pages' load methods need the same check. A test should open a club, see one new selected tab with eight inner tabs, and confirm the team combo lists that club's teams even when ClubHolder3 points somewhere else.